The orientation-to-visual-state switch ignores the configurable state-name properties LandscapeLeftStateName, LandscapeRightStateName and PortraitRightStateName. It always uses fixed names, so pages must name their visual states exactly that way. Setting these properties should select the state the page enters.

Right now the orientation switch calls VisualStateManager.GoToState with the literal strings "Portrait", "LandscapeLeft" and "LandscapeRight". The existing comment even admits that the PortraitRightStateName, LandscapeLeftStateName and LandscapeRightStateName properties have no effect. Anyone who gives their states different names and sets those properties gets no state change, because GoToState is called with a name the page doesn't have. The fix is to pass the property values in place of the literals. All three portrait cases (Portrait, PortraitUp, PortraitDown) go to PortraitRightStateName. The name is odd for a portrait state, but it is the property that exists. I'm not renaming it, because that would break callers. The plain Landscape case stays as it is and changes no state.

I still need to check that the properties have sensible defaults, probably the old literal names, so pages that never set them keep working. I also need to know what happens when a property is null or empty. A test should set custom names on the three properties, drive each orientation, and check that the page lands in the configured state.